In the method that inserts date header bars into the calendar events dashboard list, the locals are still named as if they handled tasks and due dates (taskIndexes, taskDates, dueDate). The code works on calendar events and their day-start dates, so the names mislead anyone who reads or changes it. Rename the locals to match what they hold, with no change in behaviour: the same header bars, in the same places, with the same dates.

AddDateItemsToEvents walks the events list and compares each event's DateDayStart with the previous one by short date string. On every change it records the index and date at the front of two lists, so they end up in reverse order. It then inserts a CalendarEventDashboardContext bar at each stored index, using the "Bar" style and that date for the description and all four date fields. Because the indexes are stored in reverse, each insertion happens past the earlier positions, so it does not shift the indexes still to be used. The logic is correct. The trouble is the names: taskIndexes, taskDates and dueDate look carried over from similar task-list code, and "due date" suggests a different field than DateDayStart.

I am only renaming the locals: eventIndexes, eventDates, and dayStart for the value read from DateDayStart. I am not touching the comparison, the Insert(0, …) ordering or the properties set on the bar. That means the reverse-order insertion still holds. I am also not merging this with any task equivalent into a shared helper. That would be a larger change, and the other code still needs a look first. Nothing outside this method needs to change, since these are locals. A test should confirm that a list whose events span several days gets exactly one bar before the first event of each day, carrying that day's date.